The field `_tokenValue` and the local `tokenValue` are misleadingly named. The field holds the format template for the Authorization header, and the local holds the whole formatted header, but neither is the token. I want names that say what each holds so readers don't confuse them with the raw token.

Right now the class keeps a field called `_tokenValue` that holds the string "OAUTH oauth_token={0}, oauth_version = 2.0". When building the request, it formats that with `regHelper.GetToken()` into a local also called `tokenValue` and adds that local as the "Authorization" header on the `ExtendedWebClient`. Neither name matches its content. The field is a format template, and the local is the complete header value, not the token. Having two "tokenValue" names, plus an actual token from `GetToken()`, makes it easy to pass the wrong thing.

I'm renaming the field to `_authHeaderFormat` and the local to `authHeader`. The template text, the call to `string.Format`, and the header name all stay the same, so behaviour is unchanged. The field is private, so the places to check are any other uses of `_tokenValue` elsewhere in this class. No new test is needed beyond existing coverage, if any, that the Authorization header still comes out with the same value.